The default date fields on this control (creation, end, go-live, created and modified dates) start out with a value that depends on the server's time zone. West of UTC they come out a few hours past the minimum date, which breaks "unset" checks. The defaults should be exactly the minimum date, marked as UTC, whatever zone the server runs in.

InitializeDateValues currently sets CreateDate, EndDate, GoLiveDate, DateCreated and DateModified to DateTime.MinValue.ToUniversalTime(). MinValue has Kind Unspecified, and ToUniversalTime treats Unspecified as local time and shifts it. The existing comment says so itself: in a UTC-5 zone the result is 0001-01-01 05:00 UTC. East of UTC the shifted value would fall below the minimum, so it is clamped to MinValue with Kind Utc. The "empty" default therefore changes with the host's zone, and any comparison against DateTime.MinValue probably fails on western servers.

What I want is MinValue with Kind Utc and no shift in its value. DateTime.SpecifyKind(DateTime.MinValue, DateTimeKind.Utc) does exactly that with no time-zone lookup. I will use it for all five fields and rewrite the comment to match. Using plain DateTime.MinValue would keep the value right but leave Kind Unspecified, and later conversions would then shift it again. Code that compares these fields to MinValue, or that relied on the +5h value, still needs a look. A test should check that each field's Ticks equal DateTime.MinValue.Ticks and that Kind is Utc, ideally under a non-UTC local zone.